Several game scripts, including the parked-car engine sound, write float numbers as casts on plain literals, such as (float)0.1. This is noisy and inconsistent with the 0.65f values beside them. The numbers should read as ordinary float literals, with no change in game behaviour.

In Car_parked, the engine volume on audio_source3 drops by (float)0.1 each frame. It is compared against (float)0 and set to (float)0, and while TouchControl.moveCar is 1 or -1 it rises by (float)0.15 and is clamped to 0.65f. A double literal cast to float holds the same single-precision value as the f-suffixed literal, so writing 0.1f and 0.15f changes nothing at runtime. A plain 0 converts implicitly to float, both in the assignment and in the equality test. I am only changing how the literals are written, not the fade-and-rise logic.

The same pattern runs through other scripts, and they should get the same treatment. Examples are Time.timeScale in PauseScript, and in Car_Controller the drag, mass, centre of mass and wheel Rotate arguments, the motorTorque products and the Material casts. SteeringControl's (float)Screen.height casts inside the Rect arguments go too. Rect takes floats, so the int subtraction is converted implicitly. A check should confirm that the volume sequence is unchanged: it falls by 0.1 per frame idle, gains a net 0.05 per frame while driving, and stays at the 0.65 cap.